The test classes' doc comments and region names are tied to an outside tracking scheme. Class summaries begin with "Issue 11:", "Issue 12:", "Issue 20:" or "Issue 21:". Test summaries and #region names are labelled with journey codes such as "J-launch", "J-site-find", "J-remember" or "J-mm-portfolio". Anyone reading the tests without that planning material can't tell what the codes mean, and the labels will go stale. The comments and regions should describe the behaviour in plain words, so each test reads on its own. No test behaviour should change.

In this test class for start, the landing page and sign-in, the class summary opens with "Issue 11:". Each #region and almost every test's XML summary is keyed to a journey code: J-launch, J-landing-info, J-landing-contact, J-site-find, J-site-review, J-login, J-remember, J-brand, J-guest, J-forgot, J-back-landing, J-register, J-add-company, J-session-expired, J-resume, J-push-open, J-email-prompt, J-logout, J-badge and J-menu-layout. The resume test's summary also carries a parenthetical cross-reference "(J-badge: news read meanwhile are no longer counted)". The text after each code already states the behaviour, so the code adds nothing that a reader of the repository can resolve.

The cause is that the comments were written against a planning scheme of issue numbers and journey ids. Those references mean nothing inside the codebase, and they will drift if the numbering changes. The same pattern appears in sibling test files: the menu tests use "Issue 12" and J-mm-*, authorisations use "Issue 20" and J-auth-*, and stats use "Issue 21" and J-stats-*. So this is a sweep across the test project, not a one-file fix.

I'll keep each summary's description and drop only the prefix, capitalising the first word that follows it. "J-launch: the options' initial page…" becomes "The options' initial page…". In the resume comment, the J-badge note becomes a plain parenthetical "(news read meanwhile are no longer counted)". For the region names, I'll replace the codes with short readable titles rather than deleting them, because the regions still group related tests usefully. That gives "Launch", "Landing page information", "Landing page contact", "Site finder and review", "Sign-in and Remember me", "Brand", "Guest, forgotten password, back to landing", "Registration and adding a company", "Expired session, resume, push notification", "E-mail prompt, log out, badge" and "Menu layout". I could have renamed test methods or moved tests between regions, but that widens the change for no gain. The method names are already descriptive, such as ContinueAsGuestOpensTheGuestMenu and RememberedPasswordThatFailsIsWiped.

There are a few edge cases. Some summaries don't start with a code and stay as they are, for example the private helpers StartSiteFinder and StartRegistration. Summaries that began mid-sentence after the colon need their first letter raised. Where a summary starts with an identifier, I keep the identifier's casing: "IncludedMenuTiles leaves only the tiles it names…". "Config key 485…" just gets a capital C. In the other files, forms like "J-mm-portfolio's check:" and "J-stats-desc with more than a page…" have to be reworded into sentences that stand alone. I'll do that by dropping the code and keeping the rest, for instance "With more than a page (100 people on Android): …".

Nothing else has to change. No attributes, InlineData rows, method bodies or names are touched, so the [Theory] and [Fact] tests and their data stay exactly as they are. I still need to look at the files not covered here for any leftover "Issue N" or "J-" references, probably with a search over the test project. I should also check whether any document outside the tests maps these codes and should be updated or removed alongside.

There is no new behaviour for a test to pin down, since this is comment and region text only. The check is that the test project still builds and the same set of tests is discovered and passes as before. A text search for "J-" prefixes and "Issue" numbers in summaries and region directives should come back empty.